The hardware pane's adapter list, meaning the name, 64-bit id and vendor id of each display adapter the host reports, can only be read by building the WPF control. Because of that, nothing in the test suite checks that the pane gets one entry per adapter, in the host's order, with the right values. I want that reading to be testable without WPF, and covered by a test.

Today HardwareDetectionUpdate.UpdateHardwareInfo clears m_Layout and then asks Vegas.COM.GetAdapterInfo for an IDataExchange. It reads "AdapterCount" and loops from zero while i is below that count. For each index it pulls Adapter:{i}:uiName, Adapter:{i}:id and Adapter:{i}:vendorID into a nested AdapterInfo struct. If anything throws, it logs through myVegas.LogEvent and keeps whatever it already collected. Because the reading sits inside the control, a test has to build the WPF control to get at it. I could poke the private method through reflection, but that still needs WPF. Instead I'll move the struct and the loop into a plain static HardwareInfo.ReadAdapters(Vegas) that returns the list, and have UpdateHardwareInfo call it. The count bound, the key format, the partial-result behaviour and the log text stay unchanged. The nested type becomes a namespace-level AdapterInfo, so UIControl.Update's parameter type has to change, and I should check for any other references to HardwareDetectionUpdate.AdapterInfo.

For the test, in Part016Tests, I'll set Vegas.COM.Adapters to two DisplayAdapters. One gets an id above 32 bits (0x100000001) so a truncation to 32 bits would show. I'll assert on the name, id and vendor id of each entry, in order. Adapters is static, so the test resets it to null in a finally block so other tests are unaffected.